When the microscope's operational mode changes, the "Operational mode changing" progress dialog can be created, shown or updated off the UI thread, because mode-change notifications may arrive on a background thread. The dialog should always be handled on the UI thread so it appears and updates reliably.

ShowWorkingDialog currently runs on whatever thread calls it. If workingDialog is null, it creates a progress dialog through dialogService, hides Cancel, sets progress to 0 and calls ShowDialog. Otherwise it only updates Content.Caption from CreateDialogCaption(mode). The mode-change callbacks that reach this method probably come from the instrument side, not the dispatcher. Touching WPF-style dialog objects from that thread is the likely cause of the failures.

I'll wrap the whole body in dispatcherService.BeginInvoke, including the null check, so the check and the assignment of workingDialog both happen on the UI thread and two callbacks can't race to create two dialogs. I'm choosing BeginInvoke over a blocking Invoke because ShowDialog may block, and the caller shouldn't wait on it. The early return becomes a return from the lambda, so the behavior stays the same. Code that closes or nulls workingDialog probably needs the same marshalling, and I should check that. A test should confirm that repeated mode changes update the caption of a single dialog and never open a second one.